When the old sollavex.gc_client.cfg is migrated, the log reports that GC_Sortieren took over one setting, but nothing checks that the value actually lands in sollavex.gc.sortieren.cfg. The sort mode should be in the new file on disk so it survives a restart.

The migration test currently checks only log lines. GC_Sortieren and GC_Vernichten each report "Alte Einstellungen aus sollavex.gc_client.cfg übernommen: 1", and GC_Kompass reports 0. A log line only shows what the code claims to have done. If the migrated value were set in memory but never saved, or written to the wrong file, the test would still pass. The only lasting result that matters to the user is the new per-module config file under Plugins.ConfigDir.

I'll read sollavex.gc.sortieren.cfg after the migration and assert that it contains "SortMode = Name". The old config the test sets up probably uses Name as its sort mode. That is probably not the module's default, so this check separates a real migration from a fresh default file. Checking the ConfigEntry value in memory would be weaker, because it misses a missing save. A substring match tolerates the comment lines the config writer adds around each entry. If the assertion fails, the migration code probably needs to save the config explicitly after copying the values.